The range-replay test checks that each draw is bet virtually and settled, but it never checks that stopping saves the plans. Reloading them after a stop should restore the same plans and gain, so saved history survives a restart instead of being lost or changed.

The existing test replays a range of draws through the betting window. It asserts that the plan count equals the range length, that every plan is an MN bet in the AlreadLottery state, and that the last plan's CurrentExpect matches the newest open draw. It says nothing about persistence. The comment I'm adding claims that the stop saves the plans. That claim should be pinned here, because a save that drops plans or corrupts amounts would pass every current assertion.

Inside the same UI callback, I take Gain(true) before calling the window's LoadBetsPlans through BettingWindow.Call. Then I compare the reloaded plan count with the expected count and check that the gain matches within 0.001. A tolerance fits better than exact string equality, since gains are doubles and may be rounded through serialization. Comparing gain covers amounts and settlement state together, without asserting each field. No production code needs to change, assuming LoadBetsPlans already reads what the stop wrote. If it doesn't, this test will show it.